When a chart has several layers and one of them is a stacked pie, the layers that follow come out wrong. A normal layer drawn after a stacked pie does not get its grid cells. It reuses the shrunken square the stacked pie finished with. A second stacked-pie layer does not start from the full plot area either. It keeps shrinking from where the first one stopped, so its rings end up tiny or vanish. Each layer should be laid out on its own, starting from the whole plot area, so the layer order no longer affects the result.

Right now the region works out its sizes once, before it loops over m_oLayerList. Those are blockSize (one grid cell), maxSize and blockinc (the square for stacked rings and its count + 1 steps), perc and halfPerc, curSize and location. Only the row index j starts again for each layer. From the stacked-ring design, the stacked-pie branch probably puts curSize into blockSize and then shrinks curSize by perc and moves location by halfPerc for each ring. Because all of that lives outside the loop, the changes carry into the next layer. The parallel CategoryChartLayout code says so plainly: its comment admits that a stacked pie "replaces cellSize for any later layers" and that a second PieStacked layer "keeps shrinking".

The fix is to declare and set all of these values at the top of each pass through the loop. I could reset only curSize, location and blockSize at the top of the loop and leave the rest outside, since maxSize, blockinc, perc and halfPerc never change. But keeping the whole block together makes it clear that each layer starts from the same state, and it is cheap. The comment about rings sharing one square and stepping by count + 1 stays as it is. I will add a note saying the values now start again per layer.

The edge cases stay much as they are. With zero categories columns is 0 and the blockSize division still breaks, as the existing comment warns. That now happens only when a layer exists, and I am leaving that behaviour alone here. A chart with a single layer should lay out exactly as before, because the first pass sees the same starting values. The same reset has to go into CategoryChartLayout, including its stackedSize and stackedLocation and its misleading comments, so both layout paths agree.

A test should use two layers. First a PieStacked layer and then a grid-based layer: the second should get cells of m_Size.Width / columns by the row-based height, with its first cell at the top left. Then two PieStacked layers: both should start from the full-area square at location (0,0) and step by the same blockinc. It should also check that a single-layer chart keeps its current positions.